The play tests build their own copy of the stage-start sequence: the game start call, setting the stage and items, the scene transition, waiting for the game scene, and ending the start animation. The game tests already have almost the same sequence. These copies can drift apart. Stage start with chosen items should live in one shared place so both test classes start a stage the same way.

In PlayTests, the helper that sets up a player with a ride or search item builds an item-type-to-id dictionary. It calls Api.GameStart with a callback that sets the stage to (1, 1), applies SetStageItemId, and transitions to SceneData.Main. Then it runs until Main is the active scene and calls GameTests.EndStartAnimation. GameTests.StartStage does nearly the same thing, but it is private and always passes an empty dictionary without setting stage items. That gap is probably why PlayTests kept its own copy.

I will widen GameTests.StartStage so it accepts an optional items dictionary, defaulting to empty when null. It will also call SetStageItemId, and it becomes internal. In PlayTests I then replace the inline block with StartStage(game, 1, 1, items). Existing GameTests callers now also get SetStageItemId with an empty dictionary, which probably changes nothing, but that needs a look. The PlayTests item tests should still pass unchanged, and that shows the items actually reach the stage.